The license download close request builds its packet and checks the reply using bare hex literals for the packet ID, sub-ID, page, command and sub-command bytes. Its sibling license, install and file-delete packets repeat the same kind of literals. Readers cannot tell what each byte means, and a typo in one class would go unnoticed. The values should read as meaningful names, with identical bytes on the wire.

Right now LicenseDownloadCloseRequest sets the ID to 0x8e, sub-ID 0x93, page 0x15 and command 0x1, then writes 3 as the sub-command byte at offset 4. IsValidResponse accepts a reply with ID 0x8f, the same sub-ID, page and command, and byte 4 equal to 2. The open and content download requests use the same header with other sub-command values, and the upload requests differ only in command 0x2. I want named values instead of literals, and I want the same names used in all these classes. The request and response sub-command bytes for close differ (3 sent, 2 expected), so I keep them as separate names and do not reuse one. The response ID also differs from the request ID, so it gets its own name too.

The names have to be defined where every packet class can reach them. They probably belong on a shared base or a constants holder, and that still needs a look. The sub-command value must stay a byte so that PutData resolves to the same overload it uses now. The cleanest test checks that the serialized bytes are unchanged. It should also check that IsValidResponse accepts byte 4 equal to 2 and rejects 3.